Several identifiers in the task information panel view models are misspelled, with "Three" written for "Tree" and "inizialise" for "initialise". Examples are the tree-initialisation guard, the tree-building method and the tree/list mode flag. These names should be spelled correctly so the code reads and searches as what it is.

The tree-rebuild guard is a static field named _inizialiseThreeViewIsAllowed. Setting it from one panel affects all others. When it is false, the method returns early and the tree and task cache keep their contents. The tree is filled through InitializeThreeViewTasks, the mode flag is IsThreeViewActiveListViewInactive with its backing field, and the switch command field is _switchTaskThreeViewListViewCommand. All of these mean "tree" but say "three", so a search for "Tree" misses them. I'll rename each to its Tree/initialise spelling and leave the behaviour alone. Where "ThreeView" appears as a substring, the whole name has to change, and so does the local documentThreeRoot. GetTaskThree2 also becomes a readable name that says what it does, which is caching a task's tree.

These members are spread across several partial files, so every reference has to move at once or the build breaks. IsTreeViewActiveListViewInactive is a public property, so XAML bindings and command bindings that use the old names probably need the same rename. A binding by string fails silently, so I need to grep the views. No logic changes. The useful check is that the project builds and that the tree/list toggle and the planning-mode tree still bind and rebuild as before.